The Android tracking service leaks CPU wake locks. Each start command acquires another partial wake lock, but stopping the service releases only the most recent one. Every repeated start therefore leaves a lock held that nothing ever releases, which drains the battery after the tracker stops. Stopping also skips the release entirely if stopping the tracker throws. The service should hold at most one wake lock for its whole lifetime and always release it when destroyed. Error logging in these paths should not itself fail when no logger is set.

Today OnStartCommand creates and acquires a new partial wake lock on every call and overwrites _wakeLock with it. Android can deliver several start commands to one running service, so earlier locks lose their only reference while they are still held. OnDestroy releases only the lock stored in the field, and it does so inside the try after _tracker.Stop. If Stop throws, the catch logs the error and the release never runs. I also expect that if OnDestroy runs before any start command, _wakeLock is null and the release would throw.

I'll acquire the lock only when _wakeLock is null, so the first start command takes it and later ones reuse it. I considered releasing the old lock before acquiring a new one on each start. It would work, but it churns locks for no benefit, and the lifetime is clearer as "first start until destroy". In OnDestroy I'll move the release into a finally with a null-conditional call. That way the lock is freed even when stopping the tracker fails, and nothing throws if no lock was ever taken. The catch blocks log through _log, which may not be initialized yet if the failure happened early, so I'll make those calls null-conditional too. That keeps a logging failure from hiding the real exception or skipping the finally work.

One edge case remains. The wake lock is reference-counted by default, so a single acquire and a single release stay balanced. Tests should start the service several times and check that exactly one lock is held, then check that it is released after destroy, including when _tracker.Stop throws.